This class and the files around it refer to shared types and services through short, meaningless names: the application settings object, the service host, the master cache entry type, the size and rectangle value types, the variable event-args type, the project document type, the name manager, and others. Anyone reading the update-check and license-refresh timing, the document assignment paths or the rename dialog has to guess what each reference means. I want these references to use descriptive names throughout the codebase, with no change in behaviour. Every caller must keep compiling and acting exactly as it does today.

Right now this class reaches the user settings through `ets.Rvz` for `CheckForUpdate`, `LastUpdateCheckTime` and `LastLicenseUpdateTime`. It reaches the host services through the call chain `nvU.jvX.Nv3v()` for message boxes, the save dialog, and the folder lookups in `qx5` and `FCAa`. Its public surface passes around `uXQ.WXA`, `cxuS.UxuM?`, `h2J.C2k`, `VJc.FJB` and `nxH2.nxH9`. None of these names says what the thing is. The code works, but the 24-hour timing logic and the document-assignment methods can only be followed by tracing each type to its definition.

The need is readability. I am giving these declarations descriptive names: `AppSettings`, `AppRuntime.AppHost.Services`, `IMasterCacheEntry`, `Quaratia.SizeD`, `VariableEventArgs`, `ProjectDocument` and `NameManager`. I am updating every reference to use them. This is a rename pass and nothing more. The comparisons stay as they are: both timing checks still test `TotalHours > 24.0`. The future-timestamp reset to `0L` stays. The stamp is still written after `JmCt(true, true)` returns. The rename loop in `MRW` still ends only on cancel or on a name different from `path`. I am keeping the existing comments, because they still describe the code correctly.

One spot needs more than a textual swap. `nvU.jvX.Nv3v()` is a method call, but its replacement reads as a property. Before the swap I need to confirm that the new accessor returns the same services instance and that the old method did nothing extra on each call, such as lazy setup. If it did, turning it into a property access could change the timing. Fonts are reached the same way in a sibling file, through `AppHost.Assets` in place of `kv34()`, so the same check applies there.

For the size type I plan to write `global::Quaratia.SizeD` instead of the bare name. This file sits in its own namespace, and a nested or lowercase member with a similar name could shadow the root namespace. The `global::` prefix removes that ambiguity, and I am doing the same for `RectD` in the other files. I considered adding a `using` alias per file instead. I rejected it because an alias just adds another local name to decode.

The renames cross file boundaries, so everything has to move together. That includes the welcome form and account panels that unsubscribe through `Av2X` with the settings change-handler delegate (now `ActionEventHandler`). It includes the handlers typed on the event-args class, such as `oRT` here and `MainWindow_Closed` and `rMe0` elsewhere, and the `G3d<...>` queues in the main form. It also includes the toolbar icon arrays now typed as `IImage`, and the text label type now called `TextLabel`. Any file I miss will fail to build, which is a useful backstop. Reflection, serialization or string lookups that use the old type names would not fail that way, so I still need to search for those by hand. Settings persistence keyed on a type name is the likeliest case.

Tests should check that behaviour does not change. The update and license checks should fire only after more than 24 hours. A stored license time later than now should reset and trigger a refresh. `axF` should still skip change handling when the same entry is assigned again. `JRh(null)` should still return null. `XCAQ` should still accept its default null argument. A full build plus these timing and null cases should be enough to show the renamed code behaves the same as before.